The connection tests for the end-plate portal and the welded cantilever set up their own design run. Each one writes out its LRFD combinations by hand, solves the frame, attaches an AiscLrdfDesigner to a fresh CodeGroup and calls Calculate on the single connection detail. None of this passes through the path a user takes when designing a structure under AISC LRFD. As a result, the tests check bolt and weld ratios against two combinations the test picked, not the code's own set. These tests should design the structure the way the application does, and the expected results should follow from that.

Today EndPlatePortal builds the portal and adds D and L. It then makes two combinations, 1.4D and 1.2D+1.6L, runs a linear static solve over both cases, creates the end plate and assigns a new CodeGroup. The two end-plate tests then attach an AiscLrdfDesigner to that group, set it as SteelCode, and call Calculate on ConnectionDetails.Single(). The cantilever weld test does the same with one hand-made 1.4D combination. So every test makes its own design run: its own combinations, its own solve and its own wiring of the code. None of it is what the application does, and a gap between that path and the real design path would go unnoticed.

The cause is that the helpers do not go through a shared entry point for "design this structure with this code". The tests need one. I'll use MemberModels.DesignedBy(structure, (s, g) => new AiscLrdfDesigner(s, g)). The factory takes the structure and the group, which matches the designer's constructor. I expect the helper to set up the CodeGroup, let the code generate its own combinations, solve, and calculate the connections. I still need to check in MemberModels that it covers all of that, and in particular that it solves before designing. Otherwise the analysis step that was dropped from EndPlatePortal and the cantilever setup would leave the connections with no forces.

I could keep the hand-made combinations and only route the final calculate through the helper. But then the tests would still decide which combinations exist, and that is exactly the part that should come from the code. So I'm dropping the manual combinations, the solve and the CodeGroup assignment from both setups, and the doc comment on EndPlatePortal should stop calling the portal "analysed".

Letting the code generate its combinations changes the counts. As I expect it, AISC LRFD produces six: 1.4D, 1.2D + 1.6L, 1.2D ± E + L and 0.9D ± E. With no E case in the model, the E terms contribute nothing, but the combinations still exist and each produces a result. The bolt report therefore goes from 2 results to 6. I'll check that against what the designer actually generates. The maxima should not move. 1.2D + 1.6L still governs with 140 kN, split 70 kN to each end and 17.5 kN per bolt. The shear ratio stays 0.16490 and the plate tear-out stays 0.19429. I'll note the combination set in the test's comment so the 6 has a visible source.

The cantilever has only a dead case, so several combinations now apply to it, and Assert.Single on the weld results would fail. I'll assert on the maximum MaxStress instead. It should still be 92.9526, because 1.4 × 10 kN is the largest factor on D alone, and the comment should say that combination governs. The SafeFactor of 0.57378 should hold for the same reason.

The tests should therefore pin down three things. The connection designs come from the code's own combinations, which the count of 6 shows for the bolts. The governing values are unchanged: bolt shear 17500, ratios 0.16490 and 0.19429, weld stress 92.9526 and factor 0.57378. The second end-plate test still finds two LinkFE elements in the analysed model, which checks that the shared path builds the finite-element structure with the plate's links.